The lobby scene built by the test scene setup is incomplete in three places the code under test relies on. The loading view has no sprite slots for its banners. The stage follow buttons have no background child. The story reward preview has no item slots wired. Anything that touches these parts probably fails on null or out-of-range access rather than exercising real logic. The scene should supply the loading view's three banner sprites, a background under each stage button, and a wired three-slot reward preview.

The scene builder collects components in `made`, wires them with `Wire`, and then adds whatever each wired part looks up on its own objects. That covers colliders, the draggable panel and button sprites. Some parts are still left bare. `UILoadingView` gets a `BoxCollider` but its `LoadingSprite` array is never set. Each `follow` gets its `m_CB` wired and a collider, but nothing named "Background" sits under that button. `Show_StroyRWMgr` is never wired at all. Code that indexes these arrays or finds that child probably hits nulls before the behaviour under test runs.

I am sizing `LoadingSprite` at three: main, ad and tip banners. I set it on the instance already stored in `made` so wiring sees the same object. For the follows, I make a "Background" object under `f.m_CB.transform` inside the existing loop, so every stage, including the end stage at index 30, gets one. For the reward preview, I allocate `OBJ_Item`, `Spr_Icon`, `Name` and `Count` at three each and then call `Wire(preview, made, 0)`. Wire probably fills array elements as well as fields. Whether it fills elements left null in a pre-sized array still needs a check in `Wire`. If it doesn't, the slots stay null.

Tests should pin down that the loading view has exactly three sprite slots. They should also check that each follow button has a Background child, and that every reward preview's four arrays have three non-null entries after setup.